The game's main script is hard to read and maintain. Its Start and per-tick logic use locals with meaningless numbered names, copy random picks into second variables for no reason, and write transform positions and rotations through chained assignments into throwaway temporaries that are never read. There are also redundant float casts and an unused variable holding the spawned bullet. I want the script cleaned up so that each local says what it holds and each update reads as a plain statement. Gameplay must behave exactly as it does now. That covers screen-ratio field of view, course and song choice, touch movement and turning, firing, and end-song choice.

Today, Start reads the screen size into num and num2 and divides height by width to get ScreenRatio. It then picks a course with Random.Range(1, 5) into num3, copies that into num4 and branches on the copy. Songs and end songs use the same pattern through num5/num6 and num19/num20. In the per-tick code, num latches once a move-zone touch has been handled, and num2 latches once a shot has been fired. num3 holds the touch's vertical offset from screen centre, and num4 counts how many 0.5 z-steps were taken this tick. Each position or yaw change is written as a chain like "float num5 = position.z = position.z + 0.5f" followed by "Vector3 vector3 = (PlayerObject.transform.position = position)". The outer locals in those chains are never used.

None of this is a bug. The problem is that a reader has to trace every numbered name to understand the movement and firing rules. The unused temporaries also hide the one real effect of each block, which is a single assignment to transform.position or transform.rotation. So I am doing a rename-and-simplify pass with no change in behaviour. The new names are screenWidth/screenHeight, course, song, endSong, moveTouchTaken, fired, touchOffsetY, steps, touchX, upYaw/downYaw/yaw, and eulerAngles through eulerAngles5. Each rotation chain becomes three plain statements: modify the copied struct, assign it back into the Quaternion's eulerAngles, and assign the Quaternion back to the transform. The number of transform writes stays the same.

One option is to replace the if/else ladders over Course1–4, Song1–9 and SongEnd1–3 with arrays indexed by the random value. That would change serialized fields on the component and the inspector setup, which goes beyond a readability pass, so I keep the ladders and only give the random value a direct name. I also leave the int latches as ints instead of making them bools. The comments describe them as latching to 1, and changing them adds risk for little gain.

The edge cases are about conversions. Dropping "(float)" from Screen.width and Screen.height is safe. Assigning to a float local converts implicitly, and in "touch.position.y / Screen.height" the float numerator already forces float division. In "touch.position.x < MoveZoneWidth", the comparison still promotes to float, though I should confirm MoveZoneWidth's declared type. Setting eulerAngles5.y to 0f instead of going through an int local of 0 gives the same value. The bullet's Instantiate result was stored in a local that was never read, so calling Instantiate without capturing or casting it spawns the same object. Some names now repeat across scopes: the two yaw locals sit in sibling if blocks, and touchOffsetY is declared in the movement block and again in the firing block. These scopes do not nest, so the names do not clash. The comment about the move latch has to mention moveTouchTaken instead of num.

Nothing outside this method needs to change, because only locals are renamed and no public field or member is touched. Other scripts that read ScreenRatio, CanShoot or the bullet fields still see the same values.

A check should confirm that behaviour is unchanged. Field of view should still be ScreenRatio * 105. Course, song and end-song picks should still cover 1–4, 1–9 and 1–3. A move-zone touch should still step z by 0.5 toward -touchOffsetY * 50, and Run should play only when steps equals 1. Yaw should still turn by 10 degrees within the same bands and snap to 0 at 350 or above. A fire-zone touch should still set BulletXPos to touchX * -50 + 10, set BulletYPos with the extra upper-half term, and reset CanShoot to ShootDelay once per tick.